The vote verdict is wrong. A motion is marked "through" when its "for" count beats the first option's count, but the "against" count should be what it is measured against, so some motions pass or fail wrongly. Separately, after an election or a grading round the history entry and the saved XML record can carry slightly different times, so looking up the saved details by that time can fail. Any error while reading or writing the results file is silently swallowed. The verdict should be for versus against, and the two times should always match. A failed save should tell the user.

In the vote branch the code sets Name_zt to "through" when Per_1 < Per_3, and the comment says Per_2 and Per_5 play no part. Per_3 is the "for" count and Per_2 is "against", so the verdict compares the wrong pair. A motion with many "against" votes and few in the first option passes when it should not. I will make the test Per_2 < Per_3. It stays strict, so a tie is still "not through". Per_1 and Per_5 then play no part in the motion verdict. The satisfaction branch compares Per_1 (dissatisfied) with Per_3 (satisfied), and that is already the right pair. I only rewrite its comment, because it calls this "the same strict rule as the vote", which will no longer be true once the vote compares with Per_2.

The election and grading branches each call DateTime.Now.ToString() twice: once for the Name of the new entry in xuanju_name_list or pingfen_name_list, and again for the "timer" attribute of the xuanju_shijian or pingfen_shijian element. If the second boundary falls between the two calls, the strings differ. Other code looks up the details element whose timer equals the chosen list time, and it uses Single, so that lookup throws. I will read the time once into sj and use it for both. That means sj must be a string in scope here; I still need to check whether such a field exists or has to be declared. Passing the same value to both places is simpler and closes the gap, which rounding or some later reconciliation would not.

Every catch (Exception) in these branches is empty. A missing or duplicated xuanju_list_xml or pingfen_list_xml node makes Single throw, and so does a failed Save, and the user never knows. I will show "Read and write data error!" in each catch. I am not rethrowing, because this code runs in the middle of a switch on incoming commands, and a crash there would take down the session. The in-memory lists and the screen are already updated before the try, so only the file record is lost, and a message is enough. The comment that says failures are "swallowed" needs to say "reported".

Some edge cases stay as they are. In the election and grading branches the list entry is still added before the XML lookup, so a failed lookup leaves an entry with no matching record. Now the user at least sees the error. In the grading branch the time is read outside the try, and in the election branch it is read inside, but in both cases it is read before the list add, so the two always match.

Sibling windows contain the same logic and need the same fixes: the Per_2 comparison, a single timestamp for both the list and the XML, and messages in the empty catches. I also want to check that the code that saves per-candidate grading details finds its element through this timer, because that is the lookup the shared timestamp protects.

Tests should cover these points. Per_3 = 3, Per_2 = 5, Per_1 = 0 gives "not through". Per_3 = 5, Per_2 = 3, Per_1 = 9 gives "through". Per_3 equal to Per_2 gives "not through". After an election or a grading stop, the new list entry's Name equals the new element's timer attribute. A document with two xuanju_list_xml nodes shows the error message, and the list entry is still added.